The ringer volume picked on the settings page never reaches the headset. Whenever settings are sent to the base, whether after Apply or when the base reports its status, the ringer volume slot goes out as a fixed 255. So the headset ignores whatever level the user chose. The chosen volume should be sent along with the ringer tone and the other settings, to both headsets when two are paired and otherwise to the current one.

In this status-handling path, the code calls SEND_PC_SETTINGS_REQ_T with the low-battery alert, mute alert, range, ringer tone, dial type and second-call alert type taken from m_settingTab. The fifth argument is a hard-coded 255, and a comment says it is always passed that way. With paired_headsets equal to 2 it sends to headset 2 and then headset 1; otherwise it sends to m_currentHeadsetId. The Apply path in another file has the same three calls with 0xFF. The fix is to pass m_settingTab.RingerVolume in all of these calls and to drop the now-false comment. I am keeping the surrounding logic and the call order as they are.

I still need to confirm that RingerVolume exists on the setting tab and has the type the method expects. I also need to check whether 255 meant "leave unchanged" to the base, and that the combo's index maps directly to the byte the base expects. The test should pick a ringer tone and a volume, apply, and then deliver a base status. It should then expect exactly two PC_SETTINGS_REQ messages carrying tone 03 and volume 05. It should also check that the next ring plays on the chosen PC speaker.